In the tile control script, several locals are declared on one line and assigned on the next, with nothing in between but a comment. This applies to the rail step info, the destroy-point distance and the animator distance. The split adds noise and suggests the variable might be used before assignment. The wanted outcome is that each local is initialized where it is declared, with behaviour exactly the same. This is part of a wider readability pass on the pooling scripts.

Right now Core_Tile_ControlSc declares `StepInfo stepInfo;` and then assigns it from `this.Rails.UpdateRails()` a few lines later, after a comment saying Rails must be set first. SlowUpdate follows the same pattern twice. It declares `float destroyPointDistance;` and then sets it from the player's inverse-transformed DestroyPoint x. Inside the animated-object check it declares `float distance;` and then sets it from the magnitude between the Animator and the player. In each case nothing reads or writes the variable between the declaration and the assignment, so folding them into one statement is purely cosmetic. The call order does not change: UpdateRails still runs before CurrentRails and DestroyPoint are read from LocalPath. The distances are computed at the same point, before the branch-0 threshold check and the TriggerDistance comparison. I keep the existing comments in place above the merged statements so their meaning stays attached.

I could also rewrite conditions like `!(distance >= this.TriggerDistance)`, but that is a separate concern and worth leaving alone here. The same tidy-up is happening in the coin and fx scripts, where loop locals get clearer names. No behaviour should move, so the useful check is that tile recycling and the one-shot animation trigger still happen at the same player positions as before.